At startup the main window and its two child screens (simple and advanced) do not appear properly. The baud rate also does not survive a switch between the simple and advanced screens through the Options menu. The advanced screen opens the adapter at the baud that is selected in its list, so carrying the wrong value means the adapter can open at a baud the user never chose. Both screens should show at startup, and the chosen baud should carry across every screen switch.

frmMDImain_Load runs the whole wait loop inside Load. It loops on DoEvents until both screens are hidden and then ends the process, so Load never returns normally. Before the loop it calls Me.Hide() on the MDI container. Inside Load the form has not finished showing yet, and hiding the parent probably takes its MDI children with it. I'll move the handler to MyBase.Shown so the container is fully displayed before the loop starts, and I'll drop Me.Hide() so the background form stays up to host the children. Main now starts the app with Application.Run(frmMDImain), so Shown will fire.

The baud problem comes from TopIndex. On a ListBox, TopIndex is the first visible row of the scroll position, not the selected item. Meanwhile CAN_InitKey_Click reads BaudCodes(ListBox1_BaudSelect.SelectedIndex). The mode toggle in frmMDImain and the two places in frmCyriRioCANopenIntLIGHT should all save and restore SelectedIndex instead.

One edge case needs care: setting SelectedIndex throws for any value outside the items, other than -1. The carried index has to stay a valid index or -1. The module-level strNode_ID_gbl and iBaud_Idx_gbl still need a look to confirm they are declared somewhere.

A test should check that both screens appear at startup. It should also pick a baud that is not at the top of the list, switch modes both ways, and check that the same entry is still selected and that Init uses it.